In ServerConfigs, the store-sprite setup methods keep the configured "storecount" in a local called `num`. The name says nothing about its purpose, which makes the array sizing and the loop harder to follow. Rename it so the code reads clearly, with no change in behaviour. The same naming cleanup is under way in other classes such as CloudSequencePopup.

Two methods in ServerConfigs read `current.GetInt("storecount", 0)` into a local named `num`. The first returns early unless "activestore" is true and `Interface.instance` exists. Each method then replaces `eSprite[_language]` with a fresh `Sprite[num]` when the language has no entry or the existing array is shorter than `num`. Each loops `num` times: the first assigns textures from `Interface.instance.etsyTextures` by "storeimageindex" plus the index, and the second starts `LoadSprite` coroutines through `Coroutiner.instance`. The name `num` hides that this is the store count. The same value drives both the array size and the loop bound, so a descriptive name makes that link obvious. I'm renaming it to `storeCount` in both methods rather than pulling the shared block into a helper, because the goal is readability with no change in behaviour.

Nothing else changes. The comparison stays `Length < storeCount`, so an array that is longer than needed is still reused. A count of 0 still means an empty loop. This fits the parallel cleanup in CloudSequencePopup, where `num` and `active2` become names such as `slot`, `textId` and `showOpen`. The existing behaviour around sprite loading is all a test needs to check.